When BiaoCheTable fails to load a table file, it logs the failure but leaves the file stream open and the member still referencing it. Repeated failed loads can leak file handles or keep the file locked. Every failure path in the table-abstract load should release the stream and clear the reference before returning false.

In the abstract-loading routine, m_oFileStream is opened and then read twice through m_pFileReader.ReadFile: first the 4-byte size header at offset, then dwSize bytes at offset + 4. If either read comes back short, the code logs LOG_CRI (_LoadTableAbstract4 or _LoadTableAbstract5) and returns false, leaving the stream open. The catch block for unmarshal errors (_LoadTableAbstract6) behaves the same way. So the stream is orphaned on every error path, and m_oFileStream still points at it, which could confuse a later load or cleanup.

I'll call m_pFileReader.CloseFile and set m_oFileStream to null on each of these early returns, which keeps the release going through the same reader abstraction. In the catch block the exception could come before the stream is assigned, or after it was already closed and nulled, so I guard with a null check there. The read-failure branches run after a successful open, so they don't need that guard. A test should make a read come back short, or make unmarshalling throw, and then check that the load returns false, CloseFile is called once, and m_oFileStream ends up null.